The contract services are cluttered with explicit casts, such as (DateTime), (int), (decimal), (bool) and (object), on values like contract dates, measurement line ids and totals, and a setting flag. Each cast hides what the value's declared type really is. Some of them can also throw at run time when a value is missing. I want this code to use the declared types of these properties directly and behave the same for normal data. That makes it easier to read and to change.

Right now the contract service casts values it has just read from entities before it uses them. It casts `DateConclusion` and `DateEnd` to DateTime when it fills the additive's old dates. It casts `MeasurementLine.MeasurementTotal` to decimal before `AppendBalance`, and `ContractLineId` to int before it stores a new balance. It casts `setting.NotCloseContractPendingDocLinked` to bool, and boxes `ContractTypeId` to object before `Equals`. The same pattern runs through the measurement services and the purchase-order builder. There, a comment even warns that the DateTime cast throws when the due date is absent. The casts are noise, and where the source was nullable they turn a missing value into an exception.

My plan is to drop each cast and let the declared types carry the value. I would not add null checks or `.Value` calls, because those keep the same conversion in a different form. For this to compile, the properties and their targets probably have to agree in type. That means either non-nullable sources or nullable targets such as `OldDate` and `OldDateEnd`. I still need to confirm that in the domain classes that change alongside this. The `Equals` call should still compare by value without the object box, as long as both sides have the same numeric type. That needs a quick look too.

The edge case that matters is a contract with no conclusion or end date. If the targets become nullable, a null now flows into the additive where the cast used to throw before any work started. The tests should show what happens in that case. They should also check that the old dates are copied from the contract, that appended balances use the measurement total unchanged, and that closing a customer contract still checks pending linked documents when the setting is on.